The code spells out the number of DateTime ticks per second as a bare literal, 10000000, in many places that convert seconds to ticks and back. A typo in the digits would go unnoticed. Every such conversion should use the framework's named ticks-per-second value, and behaviour should stay exactly the same.

In the chart mouse handler, the cursor time is tickCountZero plus secondsAtCursorX(e.X) times 10000000L. The value is right, but it is a hand-typed magic number. The same literal sits in other spots: timestamp division in incoming, the log interval, formatting stored offsets back into times, marker creation, and parsing positions as seconds since midnight. I'll switch all of them to TimeSpan.TicksPerSecond. That constant is a long, so multiplications stay in 64-bit. I could also drop the explicit (long) cast on timestamps[sample], because the multiply promotes to long anyway. Divisions still truncate to whole seconds before the int cast, as they do today.

I'm not switching to TimeSpan.FromSeconds or AddSeconds. Those would change how fractional or rounded values behave, and this cleanup should not change behaviour. A test should pin that down: 90 seconds past tickCountZero gives tickCountZero plus 900,000,000 ticks, and 13:30:15 gives position 48615.